The calendar week view uses the special session ids for rest, travel and the match day by taking them from Tactics. Every other session, including its gradient and icon lookups, comes from SessionCatalog. That means two places describe what a session is, and they can drift apart. The week view should take all of its session ids, the three special ones included, from the session catalog. What it draws must not change: rest, travel and matchday strips keep their colours, opacity, icons, gradients and hover and click behaviour.

Today WeekView compares slot ids against Tactics.Rest, Tactics.Travel and Tactics.Matchday in a lot of places. The colour picker gives rest on an ordinary day a lighter grey. Rest on a match day and travel share a darker grey, and the matchday slot gets a green. GradientClass and IconClass pick out travel and rest before they fall through to the SessionCatalog lookup. The gradient element drops to 0.55 opacity for travel and for match-day rest. Both week builders flag a day as a match day by checking days[d].Contains on the matchday id, and they send the matchday slot to MatchStrip. Travel strips get no click and no hover, and MatchStrip labels a fixture-less slot through Texts.Session of the matchday id.

The need is mostly about structure. Only three ids come from Tactics, and the rest of the file already treats SessionCatalog as the source for sessions. It makes sense for the catalog to own the special ids as well, as Rest, Travel and Match. The other files in the change probably move those constants and remove or redirect the Tactics ones. WeekSlots.ToWrite is also renaming its tuple field from Unit to Session, so "session" becomes the name used throughout.

I could keep Tactics.* as aliases that forward to the catalog and leave this file alone. That would keep two names for the same thing, and the file would still read as if tactics owned these ids. A straight rename of each reference is mechanical and easy to check. Because the comparisons are by value, behaviour stays the same as long as SessionCatalog.Rest, Travel and Match keep the numeric values the Tactics constants had. That is the assumption I most need to confirm. Saved weeks store these ints, and an old save that holds the old matchday value would otherwise stop being seen as a match day.

Order still matters in the colour function. The rest check with !onMatchDay has to come before the combined rest-or-travel check, or ordinary rest days would turn dark. I am only swapping the identifiers, so the conditions and their order stay as they are. Likewise, GradientClass and IconClass must keep handling travel and rest before the catalog lookup. GradientClass's comment notes that these ids never reach SessionCatalog.Get, and that still holds if the catalog now defines them as constants but has no entries for them. I should check whether Match has a catalog entry, since it never reaches those lookups here either. Texts.Session(SessionCatalog.Match) needs to produce the same localised name Texts.Session(Tactics.Matchday) did.

Outside this file, every other use of Tactics.Rest, Travel and Matchday needs the same swap. That includes the week planning logic, the save writer behind WeekSlots, and any hover or tooltip code that branches on travel. I'll search the project so no old reference is left behind, especially if the Tactics constants are deleted and the compiler is the safety net.

For tests, I want the catalog constants pinned to their previous numeric values, so persisted data keeps its meaning. I also want a check that a day containing SessionCatalog.Match is treated as a match day, and that rest on that day takes the darker colours and 0.55 opacity while rest on other days does not. Finally, IconClass and GradientClass should still return the plane and rest icons and the travel and rest gradients for those ids.